When a mate or foal is fighting, it should run at the enemy. Today it only runs when its target is more than 8 units away. Once it closes in, it drops to a walk while the enemy may be running off. Fighting mates look sluggish and lose ground. The follower should run the whole time it chases an enemy and keep walking near the player, treats and the den.

Right now MateFollowBehavior decides to run purely from distance. If the target is beyond stopDistance, it moves toward it at runSpeed when the distance exceeds 8 and at walkSpeed otherwise, and the clip cross-fades to match. Inside 8 units a fighting mate walks toward its target, and it only stops once it is within the 2.5 stop distance that MateBehaviorController gives it when fighting. That is where a chase needs speed. The follower has no idea why it is following. I could lower the run threshold, but that would also make mates run to treats, the den and the player at close range. So I am giving SetTarget a third argument that says whether this is a chase, storing it, and running when it is set or when the distance is over 8.

SetTarget changes signature, so every call in MateBehaviorController needs the new argument. Only the fighting branch passes true. The sleeping, treat, den, follow and idle branches pass false. They then behave exactly as they do today, and the null-target calls also clear the flag. The stop-distance clamp is unchanged, so a chasing mate still halts at 2.5 and does not overshoot. A test should check that a fighting mate uses the run clip and runSpeed inside 8 units, and that a following mate still walks inside 8.